The KGRR form should follow the way other forms now raise the Yes/No warning about replacing the original door line: pass the typed "question" warning kind and the default button explicitly, instead of the older untyped `avisoYesNo` value. The reset calls to `saCam` should also state their flag explicitly. This keeps the form building and behaving like the other forms, with the same reset and confirmation behaviour as today.

Today the form resets every field group (varZ1 to varZ9) by calling `saCam` without the flag. It then calls it with True only for the groups that match the current air, temperature and ceiling combination. When `linProyecto <> 0`, it asks the user to confirm with `frmAvisoNw(SacaError("5211", textosTB) & "?", "", avisoYesNo)`. Other forms are moving to `frmAvisoNw.TipoAviso.Preguntar` or `TipoAviso.Informacion` plus a button number. In frm4DE, `BtnPulsado:=BotonAviso.Si` becomes `1`, so 1 is probably the Yes button. I use the same form here rather than keep `avisoYesNo`, so this call matches its siblings. I still need to check that `avisoYesNo` is not used anywhere else.

For `saCam`, I pass False explicitly on the reset line and reword the comment to match. The flag was probably optional with a False default, which would make the behaviour identical, but I should confirm the signature and default before relying on that. A test should pin down two things. First, for any air type other than "Z", every group stays reset and the values below become zero. Second, answering Yes to the 5211 question still unlocks the original line and sets `linProyecto` to 0.